In HeartTool, the distance from the camera at which the heart is placed before it falls is held in a variable called `num`. That name says nothing about what the value means. Rename it so a reader can see what the 4 and 10 values control, with no change in behaviour.

When a touch comes in, HeartTool builds a ray from the main camera through the touch position. It puts heartGO at the camera position plus the ray direction times a distance. That distance is 4 by default and 10 when OperationCamMov.Instance.isIn is true. After that it points the heart's forward up, clears its velocity and turns gravity on, so the heart drops from that spot. The local holding the distance is called `num`. That name hides the fact that it is the offset along the ray where the heart appears. I am renaming it to dropDistance because that describes what it does.

This is purely a rename of a local, so it stays inside this block. The values, the isIn branch and the position math all stay the same. No other code can refer to the variable, and there is no new behaviour to test. A quick check that the heart still appears at 4 or 10 units along the ray is enough.